When duplicating contacts into a category that already holds a contact of the same name, the Replace/Skip question should say which contact clashes. Other forms also need to load one contact's info and start duplicating without copying the find-task code.

In the duplicate loop of frmfindtask, strConName1 already holds the clashing name from strArName(i) before the question opens. After the modal dialog closes, intCase is read, and case 1 replaces the existing contact. I want the dialog built with that name so it can put it in its text. The default answer stays Skip, so closing the window without choosing still skips the contact. That is the safe path to test, along with Replace and Skip themselves.

For reuse, I am making loadInfo3 Friend Shared so callers can fill propInfo without creating a frmfindtask. Before that, I still need to check that its body touches no instance controls or fields, and that propInfo is shared or module-level. I am making loadDuplicate only Friend, not Shared, because it works on this form's selection. Any callers elsewhere probably still need wiring and a check. A test should open the question with a known name and load info for a given id through the shared method.